After upgrading, users whose database was created before the link/tab-management options existed never get the SpecialSites table. Any attempt to save or read a per-site tab option then fails. Existing databases should gain the missing table on upgrade so these settings work.

On the upgrade path for an existing database, the code creates a DatabaseSchemaUpdater and calls AddTable<SpecialSiteEntry>() only when db.GetTable<SpecialSiteEntry>() returns null. GetTable returns a Table object for any type the context maps, whether or not the table exists in the file. So the check is never true, and an old database never gains the table. The fix is to probe for the table with a real query, db.SpecialSites.Any(). If it throws, I add the table before dbUpdater.Execute(). I catch Exception broadly because I'm not sure which exception type SQL CE raises for a missing table. I leave Tiles unchecked on this path, as the comment already says.

The test should build a data.sdf through a context that maps only Favorites, History and Tiles. It then stores a SpecialSiteEntry with AlwaysOpenInNewTab through Settings and checks that the option reads back.